Across the navigation handlers of the main form, the local variables that hold each newly built view have names that say nothing about what they hold. Examples are ucWaitiseremot, kpucWaitiseremot, and xristesuc for a tree view. Related files have the same problem with testform, loowrie, appbee, FormOmega and persia_command. Readers have to look up the type every time, and copy-paste has spread misleading names. Each local should be named after the view or object it holds, so the handlers read plainly. Runtime behaviour must stay exactly the same.

Each menu handler in this form follows the same steps. It usually sets a dbname string and updates aitiseisbuttonname from the button's Text, then calls UserControlpanel.Controls.Clear(). Next it constructs a view, sets Dock to DockStyle.Fill, calls BringToFront and adds the view to the panel. Most handlers build an AitiseisUC. Two build UserControls.Aitiseis.AnazitisiAitisewnUC, one builds KartelaPelatiUC, and dentroButton_Click builds UserControls.Dentro.DentroUC. Almost all of them store the view in a local called ucWaitiseremot. The card handler uses kpucWaitiseremot, and the tree handler uses xristesuc, which suggests a users view even though it holds DentroUC.

These names are unclear, and the reader gets no help from them. Because the handlers were probably copied from one another, the same opaque name now appears in over a dozen places. A wrong name like xristesuc is worse than an opaque one, because it points the reader at the wrong view. The fix is to rename each local after its type. AitiseisUC becomes aitiseisuc, the search view becomes anazitisiuc, the card view becomes kartelapelatiuc and the tree view becomes dentrouc. Lowercasing the type name and keeping the uc suffix fits the type names.

The repetition suggests another fix: collapse the identical handlers into one helper that takes dbname and the button. That would be the bigger win. It would also change the structure of many handlers at the same time as the naming, and that is harder to review as a pure no-behaviour-change step. Some handlers also differ slightly. The search handler passes string.Empty instead of false, and the card view takes its arguments in a different order. I'm limiting this step to renames only. Every constructor argument, including the trailing false or string.Empty, stays exactly as it is. The clear-then-add order and the existing comments stay too. One such comment notes that Controls.Clear detaches the old view without disposing it. That is worth keeping visible, but changing it is out of scope here.

Edge cases are few because these are method-local variables. Each rename has to cover all three later uses, Dock, BringToFront and the Controls.Add argument, or the build fails. I also need to check that no new name collides with a field or parameter in the same scope. A local aitiseisuc that shadowed a field would compile silently and could change which object is referenced. The qualified type names stay as written.

The same cleanup belongs in the files that go with this form. In the other part of the form, the testform locals in the dashboard, new-request and draft handlers become dashboarduc, epilogiparoxouuc and aitiseisuc. svpanelave in the button-recolouring loop becomes subPanel. In the parent-id lookup class, loowrie becomes query, and the command and reader variables named after their own types become cmd and dr. In the role loader, persia_command becomes roles_command. In the request editor, appbee becomes onomatepwnymo and FormOmega becomes stoixeia_aitisis_form. In each of these the SQL text and parameter names stay exactly as they are.

There is no new behaviour to test. The check is that the project still compiles and that clicking each menu button still fills UserControlpanel with exactly one docked control of the expected type. A simple UI smoke test could click each button and assert that Controls.Count is one and that the control's type matches: AitiseisUC for the list buttons, AnazitisiAitisewnUC for the two search buttons, KartelaPelatiUC for the card button and DentroUC for the tree button.